The Silverlight grid example pages no longer compile against the current pivot grid control API. Each page was written against a different guess at the API. Item images are set as plain path strings, and column auto-resize uses mode names the control does not define. The cells that get their values from the CellValueNeeded event use data-source names and a handler delegate type that have since been renamed. I want the example pages updated to the control's real public API so they build again and still show country flags, fitted columns and computed total cells as before.

This page builds a pivot grid by hand. It adds "All Countries" with USA, Canada and Mexico below it, and gives each country a data template and a flag image. It expands both hierarchies, auto-resizes the columns, fixes the first row column at 131, and then marks the total column and its last child as cells whose values come from pivotGrid1_CellValueNeeded. Several of these calls name things the control does not expose. ImageSource is given a string such as "images/usa.png". The auto-resize mode is FitToAvailableSpace. The data source is GridCellDataSource.Custom, and the handler is built as DataGrid.GridCellValueNeededEventHandler. The sibling example pages have the same problem with different wrong names: FillToDesiredWidth, Star, CustomDataSource and FirstRowCell. That suggests each page guessed at the API on its own.

The fix is to use the names the control actually has. ImageSource should be a real image source, so I build a BitmapImage from a relative Uri for each flag and keep the same "images/..." paths. I use AutoResizeMode.FIT_ALL for the columns. The computed cells use GridCellDataSource.Virtual, and the handler is wrapped in DataGrid.CellValueNeededEventHandler. I considered adding compatibility aliases or a string-to-image conversion in the control so the pages could stay as they are. I rejected that, because it would spread the invented names into the library's surface. Example code should show callers the real API.

Ordering matters here. The comment says the Total width is set after the auto-resize so the resize does not override it, and that ordering stays as it is. The comment between the Virtual assignments still says "With a Custom data source", so it probably needs rewording to match the new name. The relative Uri resolves against the application package, so the images probably need to be packaged the way the pages already expect. That still needs a look in the project file. Whether FIT_ALL behaves like what each page intended, fitting to available space or star sizing, is also worth checking visually, since the pages asked for different modes before.

The other example pages need the same edits so the whole project builds. A test of the data-bound pivot already exercises the control's public API, and it should pin down the parts these pages rely on. Cells marked Virtual must get their values from CellValueNeeded rather than stored values. A width set after AutoResize must survive. An ImageSource assigned as a BitmapImage must be accepted.